The form that hosts the drawing chart behaves differently from the popup it copies in two places. First, a start or end date that cannot be read makes the query throw, when it should show a "DateTime Format error!" message and leave the form usable. Second, the pixel size box sends whatever is typed straight to the chart, so text like "800" or "abc" gets applied. It should accept only "auto" (in any case) or two integers around '*', and say "Input Error!" otherwise. The box should also start out showing the chart's current width*height instead of being empty.

Today Query calls DateTime.Parse on both text boxes, then calls set_query_time and selectData_btn_Click, and nothing catches an error. A typo in either date therefore escapes from the query button's click handler rather than telling the user what went wrong. The popup's btnSingleQuery_Click reports "DateTime Format error!", and this host is meant to behave the same way. I'll put the whole body in a try and show that message box in the catch. This also covers exceptions from the later calls. That matches the popup's single message and keeps the host simple.

The pixel box is wired as Pixel.TextChanged calling Main.changePixel(Pixel.Text) directly. I'd rather not push validation into changePixel. Other callers probably rely on it, and the popup probably does its own check in tbPixel_TextChanged. So I'll add a small static PixelChanged beside Query. It lowercases the text to compare against "auto". Otherwise it splits on '*' and requires at least two parts, with the first two parsing as int. On failure it shows "Input Error!" and returns without calling changePixel. Extra parts after the second are tolerated, and "auto" is passed through in its original case. That matches a check which only looks at the first two pieces.

One catch is that TextChanged fires on every keystroke. Typing "800*600" by hand will complain at "800" before the '*' arrives. That mirrors the popup's per-change check, so I'm leaving it alone. Presets set the whole text at once and are unaffected. For the initial value I'll set Pixel.Text in form.Load from Main.fgchart.Width and Height. Doing it on Load rather than at construction means the chart has its real size. It also means that setting the text goes through PixelChanged, which validates it and reapplies the chart's current size, so the first shown value is accurate.

Tests should cover several cases. A bad date should raise exactly one "DateTime Format error!" dialog and no query. A value like "12x3" should raise "Input Error!" and leave the chart size unchanged. "AUTO" and "640*480" should apply. After Load, the box should read the chart's width*height. The Dialogs helper now asserts that every expected dialog was shown, which suits these checks.